The mini map panel has several display problems. Monster tooltips show a blue-equipment drop line for any line count not handled earlier, even when no such line should exist. The layer chooser leaves a blank entry when a layer has no scene data or no level limit, and it stops processing early instead of finishing its setup. Teammate markers are filtered against the scene the player is standing in, not the scene the map is showing. Polling for teammate positions does not restart when the panel is reopened and is not stopped when it closes. All of these should behave correctly.

In the monster tips code, the final branch is a bare else. Any nLine value that misses the earlier checks, not only 3, ends up writing a BlueEquip line from ViewDroplevelList[0]. That shows wrong tips, and it can probably index drop lists that hold fewer entries than expected. I will make that branch require nLine == 3 so other counts write nothing extra.

The layer-building loop calls NGUITools.GetChild before it checks the Tab_SceneClass row. When sd is null or YuanShenLevelLimit is negative, the item has already been created and is left blank. The `return` also leaves the whole method, so nothing after the loop runs, probably including whatever uses MaxCeng and vPowerCeng. I will create the item only once the row is valid and change both returns to break, so the loop ends cleanly and the rest of the method still runs. The other choice, keeping return and hiding the stray item, would still skip the setup after the loop.

The teammate position update compares tPosit.SceneId with GameManager.gameManager.RunningScene. The panel can show a scene other than the current one, and m_nSceneId holds that scene. Comparing against RunningScene hides teammates who are in the viewed scene and shows those who are not. I will compare against m_nSceneId.

For polling, I will start the CyclingRequestTeamerPosit timer where the events are registered, with REQUEST_TEAMER_POSIT_INTERVAL, and only when m_CyclingRequestTeamerPositId is -1 and m_arrTeamerPoint exists. That guard stops a second timer if one is already running, and it skips panels with no teammate markers. In the teardown that removes m_myUpdateId, I will also remove this timer and reset the id to -1 so the next open can restart it. I still need to check whether other code creates or removes this timer and relies on its id.

Tests should cover: a monster with an nLine value outside the handled cases gets no blue-equip line; a layer range that ends in a missing or limit-less row produces no blank item and still sets the selection; the map showing another scene lists only teammates in that scene; and repeated open and close cycles keep exactly one polling timer while the panel is open and none after it closes.